The EpaSwmmSurface class calls the string validity check as a bare `IsValid(...)`. Across the project, unqualified helper calls like this are being pinned to their owning helper (`GenStrings.IsValid`, `DoublePair.CheckAdd`, `Alignments.GetList`, and others). The reason is that a bare name can be ambiguous, or can resolve to the wrong member, once the imports change. EpaSwmmSurface should follow suit. The parsing behaviour of the report-reading and grid-loading code must stay exactly as it is.

EpaSwmmSurface reads text line by line in three places. The first is a loop from StrCnt that picks node rows out of StrLst. It skips blank lines, lines starting with "*****" or "-----", and rows whose first ten characters are blank. The second reads srGmsDat until the first blank line and adds each line to PntGrd. The third is a loop from 1 to StrLst.Count - 2 that looks for a valid line enclosed by "*****" lines. Every blank-line check in these places is an unqualified IsValid call. That resolves only through whatever imports and modules are in scope, so it can become ambiguous or bind to a different member as the project-wide qualification work goes on.

The fix is to write GenStrings.IsValid at each call site, matching how the other files are being updated. I won't add a local wrapper or an import alias, because the explicit owner is the point. StripDouble is also called bare in the grid-loading path. I'll probably leave it alone here, but I should check where it lives. The edge cases are the same as before: strings that are trimmed to empty, and the Substring(0, 10) slice, which still assumes lines are at least ten characters long. A test should feed a small report and grid file through both paths. It should confirm that the same node names and grid rows come out, that blank rows are still skipped, and that the first blank line still ends the grid section.